Deleting a video category leaves the database reader it gets back open. On a busy site this can tie up connections or hold locks. The reader should always be closed once its rows are processed, including when the loop over them throws partway through.

Right now the method calls VideoCategoryDelete on the school's DB provider and gets an IDataReader back. It walks the rows and deletes each row's thumbnail file from the ftp images path for that school. It never disposes the reader. If DeleteExistingFile or a column lookup throws, the reader is also never closed, and the connection behind it probably stays held until the garbage collector gets to it.

I'll wrap the reader in a using block so it is disposed on both the normal path and an exception. I prefer this to a try/finally with an explicit Close, because it is shorter and matches the usual IDataReader pattern. Computing the path and the while loop move inside the block, and the method still returns group_id after the block. The row handling and the null check on thumb_filename stay as they are. A test should check that the reader gets disposed when a file delete throws.